The PCB importer's keyword enums (pattern-width shape, placement layer, rule element, rule type and the rest) are being unified into one shared set. In that set, the member for a missing or unrecognised keyword sits first, so it is also the default value. This parser still compares against the old "none" sentinels, which will no longer exist. The parser needs to work against the unified enums. Pattern widths without a usable shape, DRC group clearances without a valid placement layer, and clearance rules with an unknown type or the wrong side count must still be rejected with the same warnings.

Right now the parser uses the old sentinels at several gates. A pattern width is rejected when it has no Width or when its Shape equals PCBPatterWidthShape.None. A compDRCGroupClearance is rejected when the value, either group name, or a usable placement layer is missing, and "not usable" means PlacementLayer.NONE. In the clearance rule reader, any element that converts to RuleElement.NONE is skipped without a warning, for both the one-element and the two-element child forms. The finished rule is then rejected if its Value is missing, if its Type is RuleType.NONE, or if Elements plus Padstacks does not come to exactly two.

The shared enum definitions now put UNKNOWN first in every keyword enum. DocumentBuilder.EnumValueByName matches keywords case-insensitively and falls back to UNKNOWN. The pattern-width shape type is now PatterWidthShape in CRLib.PCB, and PCBPatternWidth.Shape has that type. The old NONE and None members are gone, so every sentinel comparison here has to name UNKNOWN, or the file will not build.

I could add a NONE alias to each enum to keep this file untouched. I'd rather not. Two names for one value blur what the sentinel means, and the shared file states clearly that UNKNOWN is the single fallback. Changing the comparisons keeps the meaning and leaves one sentinel. The comments that mention NONE or None have to change too, so they match the code. I keep the "Patter" spelling of the shape type as the shared definition has it, even though the reason for that spelling is unclear.

The edge cases depend on UNKNOWN being the default. A pattern-width entry with no shape child never sets Shape, so Shape stays at the default, UNKNOWN, and the same check still catches both an absent shape and an unrecognised one. The placement layer only works the same way if StrToPlacementLayer returns UNKNOWN for a null or empty string. That still needs a look, and the same goes for StrToRuleElement and whatever sets the rule Type. An element that is silently skipped can still make the pair count come out wrong, and that is intended: the count check remains the one place where such a rule gets rejected.

Those conversion helpers, and any other code in the project that still names NONE or PCBPatterWidthShape, need the same update. This file may also need a using for CRLib.PCB, or the types may have to be qualified. Tests should check the following: an unknown placement-layer keyword rejects the DRC group clearance; a pattern width with a missing shape and one with a bad shape are both rejected; an unknown element keyword is dropped, so a single known element with no padstack is rejected; a rule with an unknown type is rejected; and the valid combinations are accepted. Those are two elements, two padstacks, or one of each.